The opaque native types that the interop code and the string tests pass around have two-letter names such as ee, ep, eu, fr, fv and fw. Nothing in those names says which is the narrow string, the wide string, the string stream, its buffer or an iterator. The tests cast raw stack buffers to these types, so it is easy to pick the wrong one and hard for a reviewer to check. I want these types to carry names that say what they model, used the same way across the Module1 helpers and the tests. Test behaviour and memory layout must not change.

Today every native type lives in namespace std as an empty struct with a fixed StructLayout size. Examples are ee and ep at 32 bytes, eu at 76, ex at 60, fr at 72, fn at 24, fp and et at 20, fv and fw at 12, and ga, gk and fs at 1. The helpers in Module1 take pointers to these types and read fields by byte offset. StringSize, for example, reads the int at p + 20, and auc works at offsets 60, 64 and 68 of the stream buffer. The test class then casts raw memory to the same types. It builds strings with Module1.@new(32), streams with @new(76), and iterators from stackalloc'd 12-byte blocks. Only the type names are opaque. The sizes and offsets already tell a consistent story.

Each name can be worked out from its use. ee goes to ConstructString, StringAssign and StringCStr, so it is the narrow string. ep goes to ConstructWideString and WideStringSize, so it is the wide string. eu goes to ConstructStringStream. The pointer at s + 4 is handed to StringBufUnderflow as fr and to bte and btk as ex, so fr is the string buffer and ex is its stream-buffer base. fn goes to StreamPositionInit. fp is the unsigned-int vector, and ga, at its offset 16, is that vector's allocator. fs, at offset 68 of the buffer, is the char allocator. et and gk are a vector and its allocator in the auf and auh helpers. The plan is to rename these to String, WideString, StringStream, StringBuf, StreamBuf, StreamPosition, UIntVector, UIntAllocator, CharAllocator, ApiVector and ApiAllocator.

One trap is that fv and fw are both 12 bytes. It would be tempting to merge them into a single iterator type. I keep them apart, as StringIterator and StringConstIterator. aum, avl and DestroyStringIterator take the mutable iterator, while avm compares two const iterators. The test deliberately reinterprets the same buffers as both, so the distinction carries meaning. I also leave the short function names such as aum, avm, bte and btk untouched in this pass. What each of them does is less clear to me than what the types are, and renaming only the types keeps the change mechanical. std._Container_base12 keeps its name, since it is already descriptive.

I only rename; I do not add fields or change the declared sizes. Every caller does pointer arithmetic against these sizes, and the tests pass literal sizes such as 32 and 76 to the allocator. Changing a Size value would silently shift things in unmanaged memory. In the tests, the Str, Set, Text, Free, Wide, WText, Stream and Next helpers change only the type names in their signatures and casts, and their logic stays as it is. Cap still takes void* and reads offset 24, so it needs no change.

Besides the tests, every Module1 partial that mentions these types has to move together. That includes StringAssign and its overloads, StringCopyAssign, UIntVectorPushBack with its awg casts, auc, aud, auf and auh, and any other file using the old names. Otherwise the build breaks. Because the types are internal, the compiler will find every stale reference, so a clean build is the real completeness check. The remaining two-letter structs later in the declaration file, from kt onward, still need a look. Some are probably covered by other files in the same sweep.

The tests themselves should keep pinning the same behaviour with the same expected values. That means string size, emptiness, insert and erase with the "bad allocation" throw, move-assign emptying the source, the iterator distance of 4 with an SEHException for iterators from different strings, and wide-string ranges. It also covers stream underflow returning -1 for the output-only and empty streams, and a stream position round-tripping 0x100000005. If all of these pass without edits beyond the type names, the rename has not changed any layout.